In the dialog that gathers the user's choices for a new BOM, two of the boolean fields have the opaque names `dng` and `dnh`. They hold whether a new BOM from a design was chosen and whether a BOM template should be created. Anyone reading or debugging the dialog has to trace each one back to a radio button to learn what it means. Give them names that say what they record, with no change to how the dialog behaves.

Today the dialog keeps four booleans next to each other. `insertMode` and `isNewBOMFromTemplateSelected` have readable names, but `dng` and `dnh` do not. When the user confirms, the same method that reads the configuration and design combos sets `dng` from `bomRadio.getChecked()` and `dnh` from `bomTemplateRadio.getChecked()`. The public getters `isNewBOMFromDesignSelected()` and `shouldCreateTemplate()` return them. The getters already describe the meaning, so the fields are the only place where intent is hidden.

I'll rename `dng` to `newBOMFromDesignSelected`, which matches its getter. I'll rename `dnh` to `bomTemplateSelected`, after the radio button it mirrors. I could name it after `shouldCreateTemplate()`, but the field only stores the button's checked state, and the sibling `isNewBOMFromTemplateSelected` follows the same "what was selected" pattern.

Both fields are private. Their only references are the assignment in the confirm handler and the two getters, so the rename stays inside this class. Public method names stay the same, so callers are unaffected. The conditional `if (!bomTemplateRadio.getChecked())` still reads the radio directly, and I'll leave it that way rather than switch it to the field in the same pass. Neighbouring BOM classes are getting similar cleanups of opaque locals and fields, so this fits in with them. Behaviour must not change, so the tests only need to confirm the getters still follow the radio states: checking `bomRadio` makes `isNewBOMFromDesignSelected()` true, and checking `bomTemplateRadio` makes `shouldCreateTemplate()` true.